Audi 1 in the demo data has the unit code "Code1". The Bluetooth immobilizer box needs a numeric code, so the immobilizer test has to overwrite that code on the demo server before it can run. The demo should give Audi 1 a numeric code, 1001, from the start.

The test also never covers the scan button on the unit details page. It should check that the button is visible and that tapping it finds the box again and resends the latest command.

At present the immobilizer test logs into the demo and waits for units. It then uses Ui.Run to find the unit with Id 1 in JobSteps.DemoServer.TestUnits and sets its UnitCode to "1001" before opening the unit. That is the only reason it needs System.Linq and the WaitForUnits call. The demo data is now going to carry "1001" for Audi 1 itself, so the patch step and the using go away. That one data change breaks several other tests that expect "Code1": the unit list test, the map texts, the dashboard theory and the search theory. Each of these needs to expect "1001" instead. The dashboard theory builds the code as $"Code{unitId}", which no longer holds, so it needs an explicit code parameter.

The scan button is only reached through ScanBluetoothCommand and is never pressed on screen. I look up the on-screen Button whose Command is details.ScanBluetoothCommand. Once the immobilizer is enabled and not busy, I assert that the button is visible. After the second disable, where WriteResult is false and the write count reaches 2, I click the button. The test should then pin that Box.Written.Count reaches 3, which shows the rescan resends the latest command. Clicking the real button, rather than executing the command, also proves that the binding is wired.